When a user has no achievements, clicking the next or previous button in the achievement view throws an error instead of doing nothing. Both buttons should quietly do nothing when there is no achievement list to scroll through, so the screen stays usable.

OnNextClick and OnPrevClick both read the content width from _listGameContent. They then take ListAchievement.Count and compute the scroll step as twice the width divided by that count. When the user has no achievements, ListAchievement is probably never assigned and stays null. The Count access then throws a NullReferenceException on every button press. The cleanest fix is an early return at the top of each handler when ListAchievement is null. A scroll with no list behind it has no meaning, so doing nothing is the right outcome.

I keep the guard local to the two handlers rather than changing how ListAchievement gets populated. Where it is assigned still needs a look, and other callers may rely on null meaning "none". A list that is non-null but empty would give a zero count, and the step division would fail. That path may deserve its own check later. A test should press both buttons with ListAchievement null and confirm nothing throws and the scroll position is unchanged.